When a context push or replace is requested on the GameContextManager while it is busy, the manager logs an error but still overwrites the in-progress request. That silently breaks the operation already underway. A busy manager should refuse the new request and leave the in-progress one intact.

Right now PushContext and ReplaceContext take lockObj and check whether mainState is something other than InternalState.Idle. If it is, they call Debug.LogException with a "busy" message, but then fall through and assign contextToPush = pContext anyway, along with whatever follows. So a second request that arrives mid-transition replaces the pending context, and the earlier request is lost or corrupted. The comment even admits the busy case is only logged. The fix is to return right after logging in both methods, so the guard actually guards. I'm keeping the logged exception rather than throwing, because callers such as input handlers probably don't expect exceptions here.

I also need to update the comment, and the matching note in the ContextTest script, to say busy requests are refused. A test should press the push key twice in quick succession and confirm the first context is the one that lands, and that the second only produces the log. The same check should cover a replace issued while busy.